The attachments PIT/B, PIT/O, PIT/M and PIT-28/B cannot be filled in yet. Each one needs its boxes laid out on blank pages, under the box numbers that the masters and adapters read. Otherwise taxpayers who need these forms cannot file with the program.

The base document class offers helpers for identity blocks, such as AddShortPodatnikData, and single-field adders on Page. It offers nothing for the long runs of amount boxes that make up most of these attachments. Each new attachment draws its amounts on blank page images, and these are mostly plain numbered currency boxes, sometimes nineteen in a row. Writing every rectangle by hand in four documents would repeat the same arithmetic and invite off-by-one naming mistakes, and the adapters look fields up by those names.

So I am adding a protected helper on the base class. It lays out the boxes from first to last inclusive, named by their number, four to a row, using the same 46.6 row pitch the documents already use. It returns the y of the next free row so callers can chain sections. The edge cases are a range shorter than one row and an exact multiple of four: a new row should start only when a fifth box begins it. A test should check the field names and that the returned y follows the last row.